The settings-library object still refers to the settings-library command ID and the on-change event mode by old names. The rest of the project has moved to a single naming scheme, so this file must use the same names to keep building and stay consistent.

Right now the constructor registers SettinglibCommand_Sv in svMap under SettingsLibIDs.kID_SETTINGSLIB_COMMAND. The assignment passes Message.eEventMode.OnChange. Elsewhere in the codebase the same mode was written OnChange or onChange, and the other settings-library file used SetLibraryCommand. That file and the pan and switch assignment files now use XSettingsLibCmd and ON_CHANGE. So the old names here probably no longer exist, and the file will not compile until it matches. This is a pure rename. Values, connection codes and arguments stay the same.

I only swap the identifiers and leave everything else alone. The handler registration keyed by raw ID 0 is outside this rename. It still needs a look, though, to confirm it matches the command ID the other file uses for both maps. A build is the main test. A check that the command state variable is still found by its ID would confirm nothing else moved. Other files that use the old enum spellings still need a sweep.